The scene our game-flow tests build by hand is missing parts that the real enemies and enemy bullets carry. Enemy bullets have no sound source. Enemies have no lazer start animation, no lazer line renderers and no death-animation settings. The nuck lazer has no animation controller. Flow tests that start boss fights, pick a difficulty or fire special projectile types reach game code that expects these parts, so they break or behave unlike the real game. The hand-built scene should carry these parts so those flows run as they do in play.

This file builds the play scene for tests out of plain GameObjects. For enemy bullets, it makes one prefab for each of "red" and "blue" through Body with only a BulletScript. For each enemy type in "MinionBase", "BigDrone", "MiniDrone" and "RoboCube", it sets isBigDrone, adds a sprite child, a rocket factory, an empty LazerSpawn transform, a speech bubble, a fireball spawn and a NuckLazerController child. Nothing else is wired. The flow tests are growing: runs can now start with the boss-test toggle and a difficulty, and hero shots can carry a ProjectileType. Those runs reach bosses that fire lazers and the nuck lazer, and enemies die in more ways. The game code on those paths probably reads lazerStartAnimator, the three lazer LineRenderers, the death-animation flags and a sound on each bullet. In a scene built like this, those fields are null or left at their defaults.

The fix is to make the hand-built objects match what the prefabs probably hold, rather than add null checks in game code just for tests. Guarding the game would let tests pass on paths the real prefabs never take. Each enemy bullet gets an AudioSource and an SFXPlayHandler. The clip is a placeholder AudioClip named "Enemy Normal", so any code that checks the clip by name finds the expected value. Under LazerSpawn I add a LazerStart child with an Animator, kept inactive, and three LineRenderer children: Lazer, LazerGlow and LazerLight. All three start disabled, since the lazer should only show while firing. The NuckLazer object gets a NuckLazerAnimController whose nuckController points back at the enemy, so its animation events have an owner to report to.

For death handling I set instantExplosion for every type except MinionBase and turn defaultDeathAnimation on for all of them. That is my reading of how the drones and cubes differ from the minion base in the game. It still needs checking against the real prefabs, because a wrong flag would quietly change death timing in the tests. I also need to confirm that Body takes any number of component types. The lazer children have to hang under lazerSpawn and not under the enemy root, in case the game positions them relative to the spawn point.

Edge cases: the nuck lazer object starts inactive, so the new anim controller must not need Awake to have run before the game first switches it on. The LazerStart animator has no controller asset, so any code that plays states on it must tolerate an empty Animator in the headless setup. That needs a look. The AudioSource clip is set after the Select has built the list, so it must go on the stored prefabs and not on spawned copies.

Tests should pin down that a boss-test run at a given difficulty reaches a lazer attack and the nuck lazer without faults. During firing the lazer renderers should switch on, and afterwards they should switch back off. Enemy bullets should play their sound when spawned. A killed drone should explode at once, while a minion base should take its normal death path.